On machines with a comma decimal culture, such as German, the plugin's request data and input XML may print numbers like 41.5 as "41,5", and the calculation server can't read them. Output must always use a dot, whatever the machine's culture. Separately, the Download command should become unavailable again once the server's result file is gone.

The existing test checks that GetPostData yields "LW125=41.5" and "LW250=x", but it only runs under the test machine's own culture. A dot-culture build machine would never catch number formatting that follows CurrentCulture. The fix I want is invariant formatting wherever numbers become wire text. I will not rely on forcing the culture process-wide, because the host application's users keep their own culture. To prove this, I'll switch the thread to de-DE for one step through a small helper, then restore the previous culture in a finally block. I'll assert that "&LW125=41.5&" survives under that culture. The helper is reused for the input XML flows and pressure drop, and to check that the culture really switches.

In the download test, both view models currently report CanExecute true once "/s1.xml" exists on the fake server. I'll remove that file and assert both commands turn false. That pins down that availability tracks the server's state and doesn't latch. If it fails, the command logic probably needs a look.